Company entities, and user entities too, return stale related objects after one of their code properties changes. Suppose an entity has already loaded its default currency, origin country, tender country, country division, main category or time zone. If the matching code is then set to a new value, the navigation property still returns the old object. The related object should always match its current code.

Each code property setter on the company entity records the old value through AddPersistenceValue and then stores the new code. Examples are DefaultCurrencyCode, CountryOriginCode, CountryTenderCode, CountryDivisionTenderCode, MainCategoryCode and TimeZoneRefDataCode. The backing field of the paired object, such as _DefaultCurrency or _CountryOrigin, is left alone. The getters probably load that object lazily only when the field is null. So once the object has been read, it stays cached for the old code. The fix is to null the cached field right after the code is assigned, inside the same branch. The next read then resolves the object again from the new code.

I prefer clearing the cache over loading the new object eagerly in the setter. Loading in the setter would fetch data on every assignment, including during hydration. It would also put lookup logic into these setters. Clearing only on an actual change keeps setting an equal value as cheap as it is now. The user entity's TimeZoneRefDataCode setter has the same flaw and gets the same treatment. Other entities with code/object pairs still need a look. A test should read the navigation property, change the code, and check that the property now reflects the new code. It should also check that setting an equal code keeps the cached object.